In the upgrade purchase handler, the current vehicle's upgrade entry for the selected type is looked up twice and held in two variables with different names. I want it fetched once and used under one clear name, so the code is easier to read and stays consistent. Behaviour must not change.

Today OnResult reads vehicleModel.CurrentVehicle.UpdrageMap[view.Type] into upgradeTypeVo and uses it to check playerModel.HasCash against PriceList[view.Level]. Then, inside the branch, it reads the same map entry again into upgradeVo, and that second variable is used to fill in the confirm panel. Nothing between the two reads changes the vehicle or view.Type, so both hold the same object. The duplication only adds noise and invites the two copies to drift apart. The fix is to keep the first lookup, rename it to upgradeVo, and drop the second one. Because the later code already uses the name upgradeVo, it needs no other edit. The odd spelling UpdrageMap is used elsewhere, so I leave it alone.

A similar handler in the garage upgrade code makes the same second lookup into value. I will change it to reuse its existing currentValue for the description and the button label. For tests, the priced step should stay PriceList[view.Level] in both the cash check and the panel text, and the affordable and unaffordable branches should behave exactly as before.